Several Qi v1.3 test-case classes call framework helpers such as waitforvalidMsgs and GetPrevQImessage with named arguments. The names are not consistent: the same status-message argument is written `_statusmsg:` in some files and `obj:` in others. The files also pull in a static import of AppFrameWork.HostProxy. These call sites depend on framework parameter names and on extra imports. The test cases should build against the current framework signatures and keep their behaviour exactly as it is.

In this file, the wait call passes the status-message list as `_statusmsg: AddStatusMsgs()`, but sibling test cases pass the same argument as `obj:`. At most one of these can match the real parameter name of waitforvalidMsgs, so at least one set of call sites is probably out of step with the framework. GetPrevQImessage is called the same way, with `minum:` and `iMsgIndex:`. The file also has a static using for HostProxy that it probably no longer needs, and it may pull ambiguous members into scope. The fix that does not depend on naming is to pass these arguments by position, as the earlier arguments in each call already are, and to drop the static import. Guessing the correct names and repeating them in every file would tie each call site to the next rename. Sibling files get the same treatment, including their unused controller import.

Positional arguments are only correct if the order matches the declarations. I still need to check that the status list is the fourth parameter of waitforvalidMsgs. I also need to check that the minimum count and the message index are the fifth and sixth parameters of GetPrevQImessage, with no optional parameter between them that would silently take a value. Behaviour must not change. The one-minute wait still stores whatever was captured, and a missing CFG packet still yields a null difference, so no FAIL is raised. A clean build, plus a run showing the same captures and verdicts, should confirm this.